When a part request's status is saved, nothing stops the save if no status reason is chosen, or if reason 3 is chosen with no item picked. The save goes through anyway and leaves half-done data. It also names the delivery-challan file after the newest "OUT" register entry of any request, not the entry this save just made. Saving should wait until the Status validators are satisfied, and the file name should come from this request's own register entry.

Today btnSave_Click goes straight to disabling ddlStatusReason, hiding btnSave and running the SQL commands. It never checks Page.IsValid, so when the validators fail on the client the server still saves. I'll return at the top when the page isn't valid, before anything is disabled or written, so the user can fix the reason or pick an item and save again. Later the code finds regid1 by taking the largest IO_ID over all "OUT" rows in InOutRegister. If two requests save at about the same time, that can return the other request's row, so its DC_FileName would be overwritten. The entity iom was saved just before, so its IO_ID is the right key, and I'll use that instead of the Max query. I'll also close cnn after each ExecuteNonQuery rather than leaving it open before imsdb.SaveChanges. I still need to check whether cnn is reopened before the later commands run.

The test should click Save with the prompt still selected and expect RequiredFieldValidator9 to show. Then it should pick reason 3 without selecting an item and expect RequiredFieldValidator6 to show. In both cases the request should stay Open with reason 1 and the asset Available. After that a normal save should go through.